After an in-app purchase finishes (any single class, the VIP class, or all cars), the car selection screen refreshes but does not reliably return to the car the player was looking at. It can jump to a different car, or fail if the stored value is outside the class's range. The player should land back on the same car they were viewing when they made the purchase, now shown as unlocked. This matters because buying something and then seeing the wrong car makes the purchase look broken.

Every purchase handler in IAPGetItems does the same thing. It saves the car data, finds the UIChangeCar instance, rebuilds the class list with ChangeClassCars using the current class, and then calls ChangeCar(ui.currentShowCar). The trouble is what currentShowCar holds. Elsewhere it is compared against (int)nameCar of entries in currentClassCars, so it stores the car's name identifier as an integer, not the car's position within the class. ChangeCar probably expects a slot index into currentClassCars. That fits how the class view is built, though I still need to confirm it against ChangeCar itself. Passing a name value there selects the wrong slot, or goes out of range once the enum value passes the class size.

The fix is to turn the name value into a position. I'll add a small method on UIChangeCar that walks the first 4 entries of currentClassCars and returns the index whose nameCar matches currentShowCar, falling back to 0. Each of the six handlers then passes that index to ChangeCar. I prefer this to making ChangeCar accept a name value, because its other callers probably already pass indices and I don't want to change their meaning. The lookup also has to run after ChangeClassCars, which it does, so it searches the refreshed list.

Edge cases: if the shown car isn't in the current class list, the player lands on slot 0 rather than an error. The loop assumes each class has at least four entries, which I should check, especially for the VIP class. A test should buy a class while viewing a car in slot 1 to 3 and confirm that the same car is still shown afterwards. It should also cover the all-cars purchase.